If loading the tree throws partway through, the exception is only reported and the tree view stays frozen, because its update mode is never ended, so it stops repainting. The tree should always redraw after a failed load. Paging past the end of the collection also needs a sane item count.

Right now the load method calls treeView1.BeginUpdate before building the node list and calls EndUpdate only at the very end of the try body. The surrounding catch just reports the exception. So any throw from the paging logic, from LoadNode, or from collection access skips EndUpdate, and the control is left suppressing redraws. I'll put the whole body between BeginUpdate and EndUpdate in its own try with EndUpdate in a finally. That keeps the existing outer catch for reporting, with no restructuring. Moving EndUpdate into the catch instead would duplicate it and miss any path that returns early. I'm also updating the comment so it matches the new behaviour.

While I'm in the paging block, I'll fix the count. When start is not below collection.Count, count keeps whatever value it had before that branch. I'll set it to 0 explicitly so an out-of-range page yields no items. A test should force an exception during load and confirm the tree repaints afterwards. It should also request a start at or past the collection size and expect an empty page.